The game-state classes reach the persistent managers through the long generic form, such as UnitySingletonPersistent<UIManager>.Instance, repeated on nearly every line. In the confirm dialog state, and in the retry, play-level, credits and other states, this noise buries the real logic: dialog sizing, sound cues and toolbar setup. Lines run very long and are hard to review. Manager access should read simply as UIManager.Instance, SoundManager.Instance and so on, across all states, with no change in behaviour. Dialogs, sounds and layout should work exactly as they do today.

When GameStateConfirm enters, it shows uiBlack and dialogConfirm and clears the EventSystem selection. It forces a mesh update on Confirm_MessageText so renderedHeight matches the current text, then sizes the dialog to 255 plus the message height and sizes the BackgroundMiddle band and the text rect to match. Last, it plays the confirm sound. OnExit hides both objects again. Every one of these steps except clearing the selection goes through UnitySingletonPersistent<UIManager>.Instance or UnitySingletonPersistent<SoundManager>.Instance. The logic is sound. The access form is what makes it hard to read.

The managers probably derive from UnitySingletonPersistent<T> with themselves as T. In C#, a static member of a generic base can be named through the derived type, so UIManager.Instance should resolve to the same property and return the same object. Before I edit every call site, I still need to confirm that UIManager, SoundManager, PlayerManager, LevelManager, ConfigManager and ObjectManager each inherit that base, or else expose their own Instance. If one of them declares a different static Instance, the short form could bind to it and not to the base getter. I prefer the short form to adding a local alias or a cached field in each state. A cached field would capture the instance at construction time, and it could go stale if the persistent object is recreated. The short form keeps the same lazy lookup on every call.

This is a mechanical edit, but it has to cover the whole project, not just this file. GameStateRetry, GameStatePlayLevel and GameStateCredits use the same pattern, and other states and scripts probably do too. I'll make the same replacement everywhere so that one convention remains, then search for any leftover UnitySingletonPersistent< usages outside the base class itself. Call order matters and must stay the same. In the retry state, ChangeRetryLanguage has to run before ForceMeshUpdate. In the confirm state, the message text has to be set before entry and the mesh forced before renderedHeight is read.

For verification, the project must compile with no ambiguity errors. Beyond that, a check should pin down that the confirm dialog still resizes to 255 plus the measured height and still enforces its minimum middle band. It should also confirm that the retry dialog still scales in from 0.01 and that uiBlack toggles on enter and exit. Finally, a check should assert that the short and generic forms return the same object for each manager.